Right now, ticking the FFT checkbox or choosing CSV export before any record has been loaded runs code paths that assume data exists, and they can fail. Both actions should quietly do nothing until a record with its data and header is available, so the form stays stable.

At present, checkBoxFFT_CheckedChanged goes directly to formDFT, checking whether it is visible or docked and then working on it, without first checking that `records` holds anything. The CSV export handler opens a SaveFileDialog and goes ahead, probably writing out `header`, and it can be null when no record is loaded. I don't want either handler reaching data that isn't there. The least invasive fix is a guard at the top of each one. In the FFT handler I return when `records` is null or empty. In the export handler I return when `header` is null. I don't plan to disable the controls, since that would mean tracking load state elsewhere.

The export guard lives inside the SaveFileDialog using block, so the dialog object gets created and disposed but is never shown. That's harmless. With the early return the checkbox can still change state while doing nothing, which seems fine to me. Tests should confirm that both actions do nothing and throw nothing when no record is loaded, and that they behave as they do today once a record is present.